Several tests simulate a lost database connection, and each builds that connection string itself by replacing "3306" with "1" in the server string. The same trick is copied in several places. It is also fragile, because it replaces any "3306" in the string, not only the port. The tests should share one well-defined "no database" connection string.

In this test, the check that the schedule button shows a message instead of opening a window sets Form_KLINIKA's private "cs" field through reflection to program.serwer.Replace("3306", "1"). Other tests do the same replacement inline. One of them first keeps it in a local named nie_ma_bazy. Replacing the bare "3306" works only as long as that digit string appears nowhere else in the server string, for example in a user name or password. The intent of "port where nothing listens" is also only explained in scattered comments.

I want one shared read-only field on the program helper, bez_bazy. It replaces "Port = 3306" with "Port = 1" and has a doc comment stating the intent. Every use site then points at it. In the test that already has a local string called bez_bazy, that local needs a new name, tresc_bez_bazy, so it doesn't read like the helper. The behaviour under test stays the same. The window count must not change, and the existing assertions about messages and unsaved text still have to pass against the unreachable port.